The local-notification scheduler is hard to follow because several time variables are misleadingly named. In the since-install eligibility check, a value that holds the current Unix time in seconds is called a "tick". In the helpers that compute when a daily or since-install reminder should fire, the result is called "current time" even though it is usually a future moment. Please rename these so each name says what the value holds. This is a readability cleanup only: which notifications get queued, and when they fire, must not change.

In the since-install branch of the queue eligibility check, `currentTick` comes from `DateTime.GetUnixTime()`. The comparison against `notificationTime` (install date plus `data.seconds` plus the parsed time of day) only works because both sides are Unix seconds. "Tick" points a reader toward .NET ticks or frame counts, which is exactly the unit mix-up that would break this comparison. Calling it `currentUnixTime` states the unit outright. In `GetLocalTime` and `GetSinceInstalledTime`, the local `currentTime` holds the moment the notification is scheduled for. That is today or tomorrow at `data.time`, or the install-relative time converted with `ToLocalTime()`. It is "now" only in the fallback branch that returns `GetCurrentTime()`. Since `now` and `GetCurrentTime()` already stand for the present, the name `currentTime` reads as a third name for the same thing. I'm renaming it `queueTime` because it is the time the notification goes into the queue for.

I could instead fix this with comments, or by removing the locals and returning straight from each branch. Comments would leave the misleading names at every use site. Inlining would make `GetSinceInstalledTime` less clear, because its single return is where the clamped and fallback paths come together. A plain rename keeps the structure and the behaviour exactly as they are.

Edge cases stay the same. The `<=` cutoff still lets a notification through at exactly its due second. The strict `>` in `GetLocalTime` still pushes an entry whose time equals the current time of day to tomorrow. All of these variables are method-local, so no callers need updating. I should still search the rest of the project for the same `currentTick` / `currentTime` pattern so the naming stays consistent. Existing tests should pass unchanged. A useful test to pin down is the since-install boundary: a notification due exactly now is queued, and one due a second earlier is dropped.